The constants that decide when the game speeds up are named speed1 through speed9, yet they hold score thresholds (10 up to 90) and not speeds. The real tick interval is a separate static called speed. Reading the Speed method, it looks as if speeds are being compared with count, which is confusing and invites mistakes when tuning. The thresholds should be renamed so it is plain they are level boundaries. Gameplay must not change.

Right now Init declares nine float constants, speed1 to speed9, set to 10f, 20f and so on up to 90f. The static float speed starts at 0.5f and holds the actual step interval. Speed() compares count against these constants from the highest down. The first one count goes above sets speed, from 10f/100f at the top down to 45f/100f for the lowest. So the constants are count thresholds, but their names clash with the speed field. A line like "count>speed9" then "speed=10f/100f" reads as though one speed is turned into another. I want to rename them level1 to level9, which says what they are: the point where the game enters the next difficulty level.

This is only a rename, so the values, the strict greater-than comparisons, the top-down order and the assigned intervals all stay exactly as they are. Below or at 10 nothing is assigned, so speed keeps its current value, probably the 0.5f start. I'll make sure every use inside Init's Speed() is updated. The constants are private, so nothing outside this class should refer to them, and the compiler will catch any missed spot. A test, if any, should check that speed is unchanged at counts of 10, 11, 90 and 91. That covers the edges of the strict comparisons.